The routine that builds the treatment session beam sequence is hard to review because of its variable names. The beam loop variable is plural but holds one beam, the per-beam dataset and the outer sequence have generic names, the specified meterset sits in one-letter variables, and the table-top code names pos[0] "vertical" and pos[2] "lateral", then writes each to the other's tag. I want names that say what each value is and match the DICOM tags they fill. The written record must stay exactly the same, since treatment systems read these values.

This method walks every beam in beamPlanLinacSequence whose TreatmentDeliveryType is "TREATMENT". It skips beams whose Actual row reads "0%", and for each remaining beam it builds one dataset. That dataset holds the beam attributes, the metersets, the termination status, the control point delivery sequence and the referenced calculated dose sequence. Each dataset goes into a TreatmentSessionBeamSequence item, and the whole sequence is added to dcmDataset. The logic is sound. What slows a reader down is the naming: dis, dcmDataset1, doseReferenceStructureItem, beamPlans for a single beam, a and c for the specified meterset, and bp0 for the setup beam.

The worst spot is the table-top position in the non-distance-meter branch. OffectCompensateRotationZXY returns pos. The code puts pos[0] into a local called vertical and pos[2] into one called lateral. It then writes lateral to TableTopVerticalPosition and vertical to TableTopLateralPosition, with a comment explaining the swap. The output is right, but every reader has to work through a deliberate cross-assignment. Naming pos[0] lateral and pos[2] vertical, and writing each to its own tag, gives exactly the same values in exactly the same tags. The explanatory comment then becomes unnecessary and can go. I am not moving any values here, only renaming so the names match the data.

I considered removing the locals and passing pos[0] and pos[2] straight to the tags. Named locals read better next to the tag names, though, and they match the Vertical and Longitude pattern in the distance-meter branch. In the same spirit I rename the outer sequence to treatmentSessionBeamSequence, the per-beam dataset to sequenceDataset, and the item that wraps it to treatmentSessionBeamSequenceItem. The old name mentioned dose reference structures, which has nothing to do with what the item carries.

For the meterset, both a and c hold the same computation: CumulativeMetersetWeight divided by FinalCumulativeMetersetWeight, times the beam's TreatmentVolume. I want to call both specifiedMeterset. The two declarations appear to sit in sibling blocks of the same conditional, so reusing the name should compile. I still need to confirm that neither sits in a scope enclosing the other. The zero guard before the DoseRateDelivered division, and the fallback in its else branch, stay as they are under the new name. Inside the 3B branch I rename strIsocenter to strFameOrigin, because it splits FameOrigin and not an isocenter. I rename bp0 to setupBeam and update the comment that refers to it by name. The lookup still reads beamPlanSequence, and its null behaviour is unchanged by this work.

Every reference to the loop variable must move to beamPlan. That covers BeamName, SourceAxisDistance, SpecifiedPrimaryMeterset, angleContentSequenceLinac, FameOrigin, IsocenterPosition, InclineAngle, ManufacturersModelName, FinalCumulativeMetersetWeight and TreatmentVolume. The same goes for every use of the dataset and sequence names, including the NumberOfControlPoints write of endRow + 1 and the final dcmDataset.AddItem. The Chinese comments and the other comments stay. I will search the method once more for any leftover dcmDataset1, dis or beamPlans.

A test should build a record from a known configuration: one 3B beam and one non-3B beam, a 100% beam and a partial one. It should then compare the output to a saved reference, element by element. Most of all it should check that TableTopVerticalPosition carries pos[2] and TableTopLateralPosition carries pos[0], as they do now. It should also cover SpecifiedMeterset and DoseRateDelivered, including a control point whose specified meterset is zero, and the control point count.